In the area-source detail row builder, the local named `mitigated` reads as if it holds a mitigated emission amount. It actually holds the fraction of emissions that remains after mitigation. A clearer name should make the meaning obvious to people maintaining the mitigation math. Behaviour must stay exactly the same.

In Build, the local `mitigated` is 1 - mitigationPercent / 100.0 when mitigationOn is set, and 1 otherwise. The loop runs over six rows, taking summer, winter and annual in pairs. Each odd-indexed row scales its season's values by this factor, and the even rows scale by 1. The value is a multiplier, the share of emissions left after mitigation. The name `mitigated` hides that and invites mistakes such as subtracting it again or treating it as the reduction percentage.

I am renaming it to `mitigatedShare` and updating its one use in the Scale call. I am not restructuring the loop or Build's signature. The formula, the float-to-double division and the odd-index choice stay untouched, so the output is the same. The related files changing alongside probably get matching renames and still need checking. A test should confirm that with mitigation on at, for example, 25 percent, the odd rows equal 0.75 times the even rows, and that with it off all rows match.